The template rendering engines misspell their parameters argument as "paremeters". Nearby templating and data-source code uses cryptic local names such as td, tv, ps, pt and instance. This makes the code harder to read and search. The names should be corrected and made descriptive, with no change in behaviour.

In this engine, Render takes an optional SettingsDictionary named paremeters. The loop that merges its entries into the values dictionary reads it, falling back to an empty SettingsDictionary when it is null. The misspelling repeats across the other render engines, so I am renaming it to parameters everywhere it appears. Within this file only the signature and that one loop use the name, so both must change together. The null fallback stays exactly as it is.

This is a pure rename, but one edge case matters. C# callers can pass arguments by name, so any call written as paremeters: would stop compiling. I still need to search the whole project for that. The TemplateDefinition.Render caller passes templateParameters by position, so it is unaffected. Nothing in the behaviour changes, so a build plus the existing render tests should be enough. I would confirm that parameters given explicitly still override model properties with the same key.